In the code that rebuilds a sign stack, the head sign's ZDO is held in a local called `down`. The name says nothing about what it holds, and it makes the reset of the head's copy flag, fit, centre and face count hard to follow. Rename it so the code states plainly that these writes go to the head. Behaviour stays the same.

Right now the method applies the first text to `head`, fetches the head's ZDO through `SignFinder.Zdo(head)`, and keeps it in `down`. It then marks content with `SignMarks.Mark`, sets `CopyKey` to 0, sets `SignFit.FitKey` and `SignFit.CentreKey` to `Vector3.zero`, and at the end writes `SignFinder.CountKey` with `result.Count`. `down` reads like a direction or a state flag, not like the head's document. That is misleading, because the comments around it talk about "the head". I'm calling it `headZdo`. I considered plain `zdo`, which I'm using in the support-check code, but here other signs from `surplus` are handled in the same method, so saying which sign's ZDO it is helps more.

This is only a rename. Every use, including the final `CountKey` write further down, has to change together. The null-conditional `?.` calls stay as they are, so a head with no ZDO still skips the writes and `SignMarks.Mark` still gets whatever `Zdo` returned. Nothing new needs testing. Existing tests that check the head has copy 0, a zero fit and centre, and the right face count after a place should pass unchanged. The matching renames in other files follow the same pattern and have no effect on behaviour.